The PlayerController partial class uses throwaway names in several places. There are one-letter loop variables such as `t` in the exit-game handler, and temporary `caseSwitch` locals that exist only to feed a switch in the iTween show/hide code. They make the UI and animation logic harder to read and maintain. The names should say what they hold, and the temporaries should go, with no change to behaviour.

In this part of PlayerController, the show and close tween methods each pick a slide direction. Each one stores Random.Range(0, 4) in a local `caseSwitch`, which is read only by the switch that follows. I can switch on the Random.Range call directly. That evaluates it exactly once, as before, so cases 0..3 behave the same. The existing comment says the int overload excludes the upper bound, so the scale branch stays unreachable. That isn't something to fix here, because this pass must not alter behaviour. In isExitGame the loop variable `t` becomes `levelArrow`, and the loop still only deactivates each entry in levelController.arrows.

This belongs to a wider naming cleanup across the other PlayerController partials. The matching loop that re-enables the arrows when the exit dialog closes should use `levelArrow` too. Locals like `ff`, `smok`, `mineStart`, `newScript` and `scIn` should get descriptive names as well. Every change is local, with no signature or field change, so nothing outside has to follow. A check only needs to confirm that the tween in/out and the arrow toggling on the exit dialog work as before.